The order-side enums used by the trading controls and services spell their members in mixed case (Buy, Sell), and some order price/type enums do the same with Market. We want these members named in upper case (BUY, SELL, MARKET) so the naming is consistent across the trading code, probably to line up with how the broker integrations name these values. Every control, dialog and service that refers to them should keep behaving exactly as today: same colours, labels, default side and events for buy and sell. Only the spelling that callers use changes.

In this order button control, the side defaults to LorriLixOrderSide.Buy, and painting branches on it three times. The back colour uses the hover shade when the control is focused or hovered. The border switches only on mouse hover. The action text picks the buy or sell confirmation string depending on WithNoConfirmation. None of that logic needs to change. The work is to point each comparison and the default at the renamed members, LorriLixOrderSide.BUY and LorriLixOrderSide.SELL.

I could keep the old names as aliases next to the new ones, or mark them obsolete. That would leave two spellings of the same value in use, which is what this rename is meant to remove. A clean rename lets the compiler find every stale reference for me. That includes the buy/sell toggle controls for LorriLix and PaperTrading, the orders dialog filter combo and its price-type check, and the Nordevio smart-order service and dialog, which use SmartOrderSide and SmartOrderType. Several members stay as they are: LorriLixOrderSide.All, SmartOrderType.Fixed, and NordevioOrderType.Buy/Sell. Only the enums being renamed should change.

The risk a compiler won't catch is any place that turns these enums into strings or back. That means ToString, Enum.Parse, persisted settings, serialized order data, or translation lookups such as LorriLixService.TranslateOrderSide if it keys on the member name. Those still need a look, because the text "Buy" would become "BUY". Tests should pin down that the default side is still buy, and that both back and border colours come out the same for each side with and without hover or focus. They should also check that the action text picks the same resource keys for buy and sell with and without confirmation, and that the toggle controls raise their change event only on a real change of side.